Importing an MSE file through the FenlaRo driver passes the monitor's configured response timeout as a byte, so any timeout above 255 ms wraps to a much smaller value and the import can time out early. The configured timeout should reach the import unchanged. The file should also keep building now that `Argument` is ambiguous.

Right now the ImportMSE call casts `MonitorConfiguration.ResponseTimeoutInMilliseconds` to `byte` before handing it to `Protocol1x7xFunctions.ImportMSE`. A timeout of 1000 ms becomes 232, so the import waits far less than the configuration asks for on slow links. I want to pass the value without the cast. That only works if ImportMSE's timeout parameter accepts the configuration's type, which it probably does now. I still need to check that signature, and any other callers that cast the same way. The monitor address stays cast to `short` and the retries stay cast to `byte`. Those are small counts and I am not changing them.

The file imports both `Opc.Types` and `DRAVAVAN.Protocol`. A sibling file aliases `Argument` to `DRAVAVAN.Protocol.Argument`, so that namespace also has an `Argument` type and the bare name is ambiguous. A using alias to `Opc.Types.Argument` resolves it in one place. The alternative is to qualify every use, which is noisier.

A test should check that a configured timeout above 255 ms reaches ImportMSE with its exact value.